The code that builds the add-to-database URLs for CDs and DVDs, both owned and wanted, encodes every query value through a small private wrapper. The wrapper does nothing beyond calling the framework's URL encoder, so readers have to look it up to learn what encoding applies. The comment beside the DVD URL's space replacement on the form side also misleads, because it suggests spaces can still be present there. I want the encoding to be visible where each URL is built and that comment corrected, with every generated URL staying exactly the same.

Right now set_CD and set_DVD, along with set_DVD_Wanted-style and set_CD_Wanted_string, each build addToDbUrl by joining a base address (htmlURLCD, htmlURLDVD, htmlURLDVDWanted or htmlURLCDwanted) with the user, the password and the item fields. Every value except nbDisk goes through urlValue. urlValue is a private static method whose whole body is a return of WebUtility.UrlEncode(value). Its comment says it keeps "&", "#" or a space inside its own parameter, and that is a fair description of UrlEncode itself. The wrapper just adds one more name to follow.

I'm going to call WebUtility.UrlEncode directly at every site and delete urlValue. I could also keep the helper and give it a better name. But a one-line method with a single caller kind, no added behaviour and no policy of its own doesn't earn the indirection, and the framework call already states exactly what happens. Because the wrapper passed its argument through unchanged, swapping it for the direct call can't change any output. Null handling stays the same too: a null from an info getter becomes whatever UrlEncode returns for null, just as it does today.

Some details have to stay exactly as they are. The title still has "&" replaced with "/amp/" before it is encoded. On the DVD side removeQuotes still runs inside that. nbDisk is still appended raw from get_NbDisc(). get_Minutes() and get_MediumImage() are passed to the encoder without ToString() on the DVD side, while the CD side calls ToString() on the image getters. That already compiles against urlValue(string), so those getters probably return strings, and the UrlEncode(string) overload takes them the same way. I'm not touching the order of parameters, the spellings such as audianceRating, prodgroup versus prodGroup, or the coverImage and medPic.Image.Save calls that follow.

The other change is on the form side. Where the DVD radio button is checked, the code takes conn.get_DVDUrl() and replaces spaces with "%20". The comment there says only the DVD URL has spaces encoded that way, which implies a meaningful difference from the CD URL. UrlEncode turns spaces into "+", so after encoding no literal space is left for that Replace to find, and the call does nothing. I'll rewrite the comment to say that the values are already URL-encoded, so nothing is left for the replacement to change, and keep the note that the CD URL is used as returned. I'm leaving the Replace call where it is. Taking it out is a separate behavioural question and doesn't belong in a tidy-up.

I also need to make sure nothing else in the project calls urlValue. It's private static, so only this class could use it, but I still want a search and a build to confirm that. The System.Net using that WebUtility needs is already present in this file, since the wrapper relied on it.

A test should pin down that each of the four builders produces exactly the same addToDbUrl as before, for an info object whose title contains "&" and quotes, an artist with spaces and "#", and a label with non-ASCII characters. It should check that spaces come out as "+", that "&" inside values is encoded and never splits a parameter, and that the title's "&" turns into "/amp/" before encoding. It should also confirm that the form's DVD URL is unchanged by the space replacement.